Checking a cart out to purchase orders through the purchase order service does not behave correctly today. The purchase order that comes out for a vendor does not carry the cart's billing and shipping contacts, which a purchase order needs. Its total also ignores item quantities, so three units at 5 come out as 5 and not 15. Checkout should produce one correct purchase order per vendor and mark the cart items as ordered and inactive. An API-level test should guard this flow.

In the purchase order workflow, checkout groups the cart's sales items by vendor, turns each group into a purchase order with ConvertToPurchaseOrder, and then calls RemoveFromCart. There are two faults. ConvertToPurchaseOrder sums only UnitCorePrice, so quantity is dropped. The model it builds never gets BillingContactID or ShippingContactID, and a purchase order needs both. I'll copy both contacts from the cart model right after conversion and multiply price by Quantity in the sum. Taking the contacts from the cart makes more sense than looking them up per vendor, because the cart already holds exactly the buyer's billing and shipping choices.

The workflow reads and writes cart item status IDs 1 and 3, but the seeded data probably doesn't define cart item statuses yet. I'll seed "Cart", a placeholder in slot 2, and "Ordered" so IDs 1 and 3 line up with what the workflow uses. The placeholder only exists to keep the IDs in position.

For the test I'll build a product and a contact. Then I'll add a cart with a single item of quantity 3 at 5, linked through a new VendorProduct to a fresh vendor keyed by Tag, so the vendor filter finds exactly one purchase order. After calling PurchaseOrderCheckout, I'll reload the cart item with VendorProduct included. The test then fetches the purchase orders for that vendor, expects exactly one, and loads its detail. It should check that the PO's single item has the same VendorProductID, that the total is 15 (which catches the quantity bug), and that the cart item is inactive with status 3. The test adds System.Data.Entity, though the string Include call resolves to the DbSet's own Include method and does not need it.